On the other-receipts voucher form (VT1, the NK movement group), the lookup combos for foreign currency, receipt/issue method, warehouse and legal-entity partner do not know which catalogue form belongs to them. A user who needs a code that does not exist yet cannot reach the matching catalogue from the voucher and has to leave the entry and open it separately. Each of these combos should open its own catalogue form, the way lookups elsewhere in the application do, so missing codes can be added without leaving the voucher.

In the designer code, cbbMaNTE, cbbPTNX, cbbKho and cbbDTPhapNhan all have FormName set to null. cbbMaNTE already has isOpenForm set to true, so the control seems meant to open a form, but with no form name it has nothing to open. That is probably why the catalogue never appears. I don't see anything in the form's own code that should take over this job. The property on the control is the intended place to set it.

The fix is to give each combo the name of its catalogue form: frmDM_NTE for currency, frmDM_PTNX for the movement method, frmDM_KHO for the warehouse and frmDM_DTPN for the legal-entity partner. I am setting only FormName. For cbbMaNTE, isOpenForm is already true. For the other three, I still need to check how that flag and its default apply before I assume they will open. How IFS2008_Controls turns the name into a form type also needs a look. If the name does not match the class of a catalogue form in the project, the lookup will either fail quietly or throw. So I should confirm that all four forms exist under exactly these names.

The form's tests are already moving toward driving the form the way a user does. They have helpers that wait for a modal dialog of a given type to become visible on Application.Idle. A test should open each lookup and assert that the expected dialog type appears. It should also pick a code from the dialog and check that the combo ends up holding it, so that a wrong or missing FormName fails right away.